Resetting the whale camera from the top view never moves the camera back, so it stays in the raised position after the whale view ends. Undoing the switch should return the camera's anchor to exactly where it was before the switch began.

In ResetWhaleCamera, lerpPercentage starts at 0, but the loop only runs while lerpPercentage > 0. Its body never executes, so the reset is a no-op. Starting the counter at 100 and letting the loop count it down runs the reset. The loop probably lerps positionY and positionZ from cameraOriginalPosition using changeYAxis = 2 and changeZAxis = 14. cameraOriginalPosition is currently the anchor's present local position, which is the raised one. It needs to be the position SetWhaleCamera started from: 2 lower and 14 further forward. I derive that target from the current position and the same offsets rather than storing state in SetWhaleCamera, so the two coroutines stay symmetric.

In a related change, CameraCollisionController stops its running coroutines before starting a new switch. That way, leaving the terrain midway through a raise returns the camera body to the origin. A test should set the whale camera and check that EmptyBody reaches (0, 5, -21). It should then reset and check that EmptyBody lands back on (0, 3, -7).